When the lock list for a submission is built, a single failed lookup of the user who holds a lock stops the whole list. GetLockSectionList returns only the rows built before that lock, and the other lock-listing method has the same weakness. Users then see an incomplete lock list, and locks held by others can seem to be missing. I want every lock to be listed whether or not the holder's name can be resolved. Rows whose user cannot be looked up should appear without the user's names, and the failure should be logged.

In both lock-listing loops, each LockSection is built and IsOwner is set from the LockBy value against the logged-in user's ID or the module privilege. The loop then calls VELVOVOUser.GetUserById on the LockBy value and copies Name, FirstName and LastName onto the row. The call sits inside the loop with no guard of its own. If it throws, or returns something whose DataModel is null, the exception goes to the outer handling. The summary describes the result: the rows built so far are returned. Every lock after the failing one is dropped, even though the lock data itself is fine.

I want to contain the failure to the one row that has it. I'll move the user-name fill into a single private helper, SetLockedUser, and call it from both loops. That removes the duplicated four lines and puts the handling in one place. Inside the helper, a try/catch around the lookup and the assignments logs through Log.Error when error logging is enabled, then returns. The row is still added with its name fields left as they were. I prefer this to wrapping each whole loop body in a try, because a failure in building the lock row itself should still go through the existing outer path. Only the cosmetic user info should be optional. I also prefer it to null checks alone, since the lookup can probably fail in ways other than returning null.

There is an edge case. If the exception comes after LockedByUser has been set, for example because DataModel is null, the row ends up with a name but no first or last name. That is acceptable for display, but it is worth knowing. IsOwner is computed before the lookup, so ownership does not depend on it. The summary of GetLockSectionList needs rewording to say that a failed user lookup still returns the row without names. The null-service case stays unchanged.

A test should mock GetUserById to throw for one LockBy value in the middle of several locks. It should then assert that every lock is returned, that the failing row has empty user name fields, that the other rows carry their names, and that IsOwner is still correct for all of them. The same check should run against the second listing method.